When the player gains more than one level in quick succession, for example two level-ups handled in the same frame, the forging panel's compose page can list the same recipe more than once. Opening Gems then Rubies should show one "Ruby Lv2" entry, not duplicates. The recipe menus should be built once from the latest level, however many level changes arrive together, so players see a clean recipe list. The existing forging test should reproduce the back-to-back level-ups and check that only one recipe entry is active.

Today `OnPlayerInfoUpdate` in `CraftManager` reacts to every change of `PlayerManager.me.lv`. It assigns a fresh `mRecipelist` and calls `ClassifyRecipe`, which does its work spread over frames through a `DelayCallManager` repeating call. The comment there assumes that a classification still running keeps writing into the old list, so it does no harm. That probably does not hold for the menus. When two level changes land in one frame, two classifications run side by side, each building menu entries, and the compose page ends up with duplicate recipe toggles.

Guarding with a "classification in progress" flag would still leave the first run working from the older level. The scheduling call in `ClassifyRecipe` already takes a trailing boolean, currently `false`. I expect that setting it to `true` makes the new repeat replace a pending one for the same work rather than run alongside it, but I still need to check `DelayCallManager` to be sure that is what the flag means. If it is, the latest call wins, the menus are built once, and it is a one-argument change. I also need to rewrite the comment so it says that a running classification is replaced, instead of describing the old list still being written to.

In the forging test I add `!level 9` just before `!level 10` so that two level-ups are handled close together, then sleep briefly so that any second classification has time to finish before the existing wait on level 10 and the four rubies. After the "Ruby Lv2" toggle is clicked, the test asserts that exactly one entry in `recipeToggleList` is active. The compose checks that follow (three rubies and 100 coin taken, and the refusal with one ruby left) stay as they are.